Clean up confusing local names and redundant expressions in the offscreen indicator. A vector is named `on`, which says nothing about direction, and the Z override goes through `transform.transform`. Behaviour should stay identical, but readers should be able to tell what the code does.

In OffscreenIndicator, the Z override calls `this.transform.transform.SetLocalPositionZ(15)`. A Transform's `transform` property returns itself, so the second hop does nothing and only makes readers wonder whether a different object is meant. Calling `this.transform.SetLocalPositionZ(15)` sets the same thing. In RotateDirectionalArrow, the vector `playerPos - this.followTransform.position` is called `on`. It points from the followed target toward the ground camera position. I'll name it `targetToPlayer` so the argument passed to SignedAngleBetween, and the +90 applied afterwards, can be read without working out the subtraction.

The same kind of cleanup belongs in sibling classes with names like `on`, `temp` and `movingAline`. Each stays a rename or the removal of a redundant local, with no change to math or control flow. There is no new logic to test. The existing behaviour, the arrow's z rotation and the forced local Z of 15, should stay the same. A quick check in play mode that the arrow still points the same way is probably enough.